Loading the metadata plugin's configuration fails when the element holding the definitions has non-element children such as comments or whitespace nodes. Also, a localized string that is missing or null is not replaced by the neutral resource. Both should work reliably.

The configuration loop walks element.ChildNodes and types each item as XmlElement. ChildNodes returns every node, including comments, whitespace and text. The foreach cast therefore throws an InvalidCastException as soon as a non-element child shows up, before the LocalName check against cstDefinitions ever runs. I'm declaring the loop variable as XmlNode instead. LocalName exists on XmlNode, so the comparison still works. Non-element nodes have different local names, so they probably just fail the check and are skipped. If the body uses child as an XmlElement, I still need to check that it casts explicitly.

In the resource lookup, only result == string.Empty triggers the fallback to the neutral ResourceManager built from stringNameSpace. ResourceManager.GetString returns null when a key is missing, so that case skips the fallback. Using string.IsNullOrEmpty covers both null and empty. Tests should cover a config with an XML comment beside the definitions node, and a key found only in the neutral resources.